The routines that add up picked dimension values, such as pier height, cap width and cap height, each wrap `Common.GetNumeric` in an explicit `(double)` cast before rounding. The cast is noise that makes these short summing loops harder to read, and it suggests a type conversion is happening when it probably is not. Tidy these loops so they read cleanly, with the picked values still rounded and summed exactly as before.

Each loop walks `selectionSet`, calls `Common.GetNumeric` on every picked dimension, casts the result to `double`, rounds it with `Math.Round`, truncates to `int`, and adds it to `num` or `num2`. The total then goes into the `array` slots through `string.Concat`. The `(double)` cast only means something if `GetNumeric` returns a type other than `double`. I need to check its signature. If it already returns `double`, the cast does nothing and can go. If it returns `decimal`, dropping the cast would make `Math.Round` pick a different overload. With `decimal` the `(int)` conversion still compiles, but rounding happens in decimal precision. Banker's rounding is the default for both types, so results should match for real dimension values. Still, I want to confirm the return type rather than assume.

I am not adding a helper that sums a selection set, even though the loop repeats five times. This is meant to be a minimal tidy-up that leaves behaviour alone. The other steps stay untouched: the `VoicePlayback` prompts, the resets of the accumulators, and which `array` index each total goes to. A useful check is that a selection of chained dimensions with fractional values, including exact .5 cases, gives the same summed strings before and after. An empty selection should still give "0".